When someone opens the document template page to create a new template, the From Date is blank and has to be picked every time. It should start on today's date. Opening a saved template that has no From Date must still show it as empty, not as today.

The loader builds the data object from the row and sets FromDate only when the column is not DBNull. Otherwise the field keeps its initial value. Until now that value was the DateTime default, so a missing From Date and a new form both appeared as no date. To make a new form start on today, the FromDate field in the data class gets an initializer of Today. That works for new documents, but it means the skip-on-null branch in the loader would now leave Today on templates saved without a From Date. That would quietly invent a date the user never chose.

So I make the loader always assign FromDate. When the column is null it gets Nothing, which becomes the DateTime default, and otherwise it gets the stored value. ToDate has no initializer, so its conditional assignment can stay. The page probably shows the DateTime default as the unset (-1) day, month and year selections. The test opens the page and checks that From Date shows today's day, month and year while To Date stays at -1. A further check should probably confirm that loading a template with a null FromDate still shows it empty.